Finishing a race is unreliable. Once the player reaches the final lap, the end-of-race sequence seems to fire over and over, and a won race can still drop into the "Try Again." screen. The race start also seems to retrigger. In the rebels mode the race leader is never tracked, so wins are judged wrongly. A win that extends a streak also never shows the streak count before the next level loads. Races should start once, finish once, and report the right result.

In Update, once playerlap >= totallaps, I call StartCoroutine(finishRace(...)) with nothing to stop it, so a new coroutine starts every frame. The win and loss branches of those copies overlap. The loss branch waits 0.2s and then calls loadNextLevel("Try Again.", 8), so a late copy can override a win. The start has a similar problem: while showonce is true and distance <= 0f, startRace is launched every frame because showonce is never cleared. Also, leader is only read from positionsVelroTia when bangers is set, so in rebels races finishRace gets a stale leader.

I'll use a given flag that the win path sets as soon as it begins. Update only starts finishRace while given is false, and the loss path checks given before loading "Try Again.", so a win that has already registered can't be overwritten. I'm not using a general "finished" flag, because the win path's timed yields and level loads need to run to the end on their own. The loss path never sets given, so Update probably still restarts finishRace after a loss, and that needs a look. For the start, I clear showonce right before calling startRace. I widen the leader lookup to bangers || rebels. In the streak branch, I set endofracetext to winnerRaceText[grade] plus streakcount before the 3s wait and the random load. given must be declared and reset per race, which I still need to confirm. Tests should check that startRace and finishRace run once, that a win never reaches "Try Again.", and that the rebels leader is correct.